The background-sound download in the augmentation dialog still starts its background task through the old task-service call and pulls in Windows Forms. It should start the download like the other background tasks and stay WPF-only, without changing how the download reports progress or finishes.

Today the download is started with `_taskService.StartNew`, passing `startDelegate`, `completedDelegate` and `failedDelegate`, plus `needsProgress: true`, `showOnBackgroundTasksProgressBar: true` and `showProgressInStatusBar: false`. The task service probably now takes `action`, `completed`, `failed` and `showInStatusBar`, so I switch to those names. I could keep an old-style overload around for this one caller, but one API is easier to keep consistent. I still need to check the new signature to confirm that progress reporting and showing on the background-tasks progress bar are now the default, or implied. If they are not, the download would silently lose its progress display, so I can't just drop the two flags without that check.

The file imports both `System.Windows` and `System.Windows.Forms`, which invites ambiguous names such as `MessageBox` or `Application`. I remove the Forms import. Then I check that nothing in the file still uses a Forms type, such as a folder browser; the build will catch any that do. A test should show three things: the download appears as a background task with progress, it does not appear in the status bar, and `OnDownloadCompleted` or `OnDownloadFailed` still runs.